The "Get parameters" button reads settings from the device in a different way than switching tabs does. The button should re-read exactly what the current tab shows, the same way selecting a tab does. Also, a connection error in the constructor should no longer drop the clock object.

Right now BtnGetParamClick calls CheckClock, resets mainProgressBar to 0 with a maximum of SettingsCount and runs backgroundWorker1 if it isn't busy. That is a separate read path from TabControl1SelectedIndexChanged, which probably decides what to load per tab and uses _first to force the initial read. The button and the tab logic can drift apart. The button should just set _first to true and call the tab handler with its own sender and args, so the refresh reuses the tab's own loading, progress and busy checks. I should confirm the handler still calls CheckClock and guards the worker, or the button loses those checks.

In the constructor's catch, _clock = null goes away so the object lives on after a failed initial connection. The message box still shows. Later handlers then see a non-null clock, so I need to check that CheckClock copes with a clock that never connected. A test should confirm that pressing the button on each tab loads the same data as reselecting that tab.